When I create a new configuration profile and choose whether to print the EAN5 code, the saved profile ignores my choice. The stored EAN5 value follows whatever is picked for the nutrition table style instead. New profiles should save the EAN5 option that was actually selected.

In the configuration form's insert path, the "ImprimirEAN5" parameter is filled from cboEstiloTablaNutricional.SelectedValue instead of cboImprimirEAN5. The line beside it already binds the nutrition table style to that same combo, so this one looks like a copy-paste slip. The fix is to read the EAN5 combo. I also need to check whether the update path or any other place that writes ImprimirEAN5 has the same mix-up. I'm probably not changing any stored procedure, since the parameter name is already right.

The test has to tell the two combos apart. It should start from an empty dat_configuracion and create a new profile through btnNuevo_Click, with cboImprimirEAN5 set to 1 and cboEstiloTablaNutricional set to 0. Then it asserts that the row for IdConfiguracion 101 has ImprimirEAN5 = 1. If both combos had the same value, the old bug would still pass. On failure, the collected messages go into the assertion text.